Several public names in the add-in are misspelled: isAcending, FidManger, FindCachFile, SetCachFile and DateModefied. The misspellings make the code harder to search and read and keep spreading into new code. The names should be spelled correctly everywhere, with no change in behavior.

The sorter's Compare looks up both list items by their Tag through SwAddin.FidManger.FindCachFile. It returns 0 if either lookup is null. It compares DateModefied values as dates for System.DateModified, and for every other column it compares the GetPropValue text with a natural comparer. The only problem is spelling. The sorting logic, the null handling and the ascending flip are all correct and stay as they are.

Each rename crosses file boundaries. The sorter's isAcending is read by the view code that builds the search request. The FidManger property, FindCachFile and SetCachFile are used by the list-filling loops. DateModefied lives on FileItemData together with LocalDateModefied, RevisionDateModefied and DateModefiedToString. While I'm in the cache manager I'll also fix localDir/localdir and forceUpdata in its parameters and doc comments. Every caller has to change at the same time or the build breaks, so I'll search the whole project for the old spellings, and probably check any reflection or string-based uses too. A build with no remaining old spellings is the real check. A sort test on the date and name columns, in both directions, should give the same order as before.